The duplicate-profile cleanup loop in Profile is hard to follow. Its loop counters and locals have meaningless names like num3, num4, profile2 and profile3, so readers can't tell which entry is being judged and which is its rival. Rename them to describe their roles so the keep-highest-level, then highest-progress, then earliest-wins rule reads plainly. The behaviour must stay exactly the same.

The loop walks every entry in profiles and compares it against every other entry with the same name. An entry is dropped if a rival has a higher level, or the same level and more levelProgress, or the same level and progress and sits earlier in the list. Survivors go into list, and the log then reports profiles.Count minus list.Count as removed. The logic works, but num3/num4 and profile2/profile3 hide which side is the candidate. That matters most in the tie-break num3 > num4, where reversing the sense would flip "earliest wins" to "latest wins".

I'll rename purely: num3 becomes profileIndex, num4 becomes otherIndex, profile2 becomes profile, profile3 becomes otherProfile. Every comparison, including the reference-equality skip and the !(==) name check, stays as it is. I'm not tidying the name check into != or adding an early break, so there's no chance of a behavioural slip. The new name profile is a plain local, so I need to check that nothing else in the enclosing method already uses it. A test should pin down the tie case from the comment: two "A" entries at level 3 with progress 5 keep only the first. It should also check that a higher level beats higher progress, and that distinct names are left untouched.